Picking a face on a family instance, such as a structural beam, fails to match the face. The face-picking code only looks at solids at the top level of the element's geometry. A family instance keeps its solids one level down, inside a geometry instance. Face picks should work on family instances as they already do on plain elements.

Right now, after a face reference is picked, the code reads the element's geometry with get_Geometry(options). It walks each top-level GeometryObject and casts it to Solid to look for the picked face. For a family instance, the top level usually holds a GeometryInstance rather than solids. Every cast comes back null, and the pick finds nothing. The fix I want is to flatten the top level first. Any GeometryInstance gets replaced by its GetInstanceGeometry(), and every other object passes through unchanged. I'll use a SelectMany for this, which needs System.Linq. That keeps the existing Solid loop and the normal comparison exactly as they are. I'm using the instance geometry, not the symbol geometry, because it is in model coordinates, so the face and normal comparisons should still line up. I only open one level. Nested instances would probably need recursion, but that can be a later step.

For the test, I'll keep the existing plain-beam face-pick case. Then I'll wrap the beam's geometry in a GeometryInstance, pick the same face again, and assert that PickFaces returns exactly that face.